In `GetNeighborCoordinates`, the two loop counters are called `_cont1` and `_cont2`. The names say nothing about what they track, so the hex-range sweep is hard to follow and to check. They should be renamed to describe their role in the row sweep, and the function's behaviour must not change at all.

The function builds the set of hex coordinates within `_range` of `_center` in two sweeps. The first walks `_z` from `_center.z - _range` up to and including `_center.z`. On each row `_x` starts at `_center.x - _cont1` and runs through `_center.x + _range`, and `_cont1` goes up by one per row. The second walks `_z` from `_center.z + _range` down while it stays above `_center.z`. Here `_x` runs from `_center.x - _range` to `_center.x + _cont2`, and `_cont2` also goes up by one per row. So each counter is just the index of the current row within its half, counted from the outer edge inward. The comments already say this, but the names `_cont1` and `_cont2` do not.

I'm renaming them to `_lowerRowIndex` and `_upperRowIndex`. These are locals, so nothing outside the method is touched, and every bound, increment and starting value stays as it is. A test already on the output, such as the result count or set contents for range 0, 1 and 2, should pass unchanged. If none exists, it would be worth adding one to pin the current output down.